The target interface that enemies and hazards implement has a method called GetDirection, but every implementation returns a position. One even carries a comment admitting that. Hit-test parameters also have vague names like param and en2wg. Rename these so the names say what the values are and readers stop being misled. Behaviour should stay exactly the same.

In WaveEnemy, GetDirection just returns position, and its only comment warns that the name is wrong. The other IWGHanged implementers do the same: Petal, Hazard, Enemy, Gunner and Ship return position, and Boss returns body.Position. TargetList.GetOwnerPosition forwards to owner.GetDirection. So the interface name, not the bodies, is what's wrong. I'll rename the method to GetPosition on IWGHanged and on every implementer, and update the caller in TargetList. Any other callers probably need a search. The old comment goes away because the name now says it.

While I'm here, TryHit takes param, which I'm renaming to shot, and en2wg becomes offset. This matches the IENDamaged parameter name and PlayerShip. The squared-distance test against the square of ContactRadius plus shot.Speed must keep its exact form. The phase counter's assign-then-compare becomes a pre-increment, which means the same thing. The hop still fires at the same phaseTicks value. A test should confirm that the hop timing, the hit results at the radius boundary, and TargetList's owner position are all unchanged.